Three test areas each carry their own helper for waiting on background work. The service tests poll every 50 ms for up to 200 passes. The print station fixture polls every 25 ms for up to 200 passes. The automation kit polls every 50 ms against a 15-second deadline. Their timeouts and failure messages differ, so a slow build machine can fail one suite while another still passes, and a failure gives no useful message. I want one shared wait that every suite uses, with a single generous deadline and a clear message when the condition never holds.

In the service tests, a private WaitUntilAsync loops at most 200 times with a 50 ms delay, then asserts the condition. That is about a ten-second ceiling, and a timeout shows up only as a bare Assert.True failure. StationFixture.UntilAsync has the same shape with 25 ms delays, so it gives up after roughly five seconds. AutomationTestKit.Eventually is the only one that uses a wall-clock deadline, 15 seconds by default, and explains its failure with "The condition was not met in time." The three differ only by accident of who wrote them.

I'll put one internal static Wait class in the TestSupport namespace, modelled on Eventually, since it is the best of the three. A real DateTime deadline is sturdier than a pass count, because slow condition checks no longer stretch or shrink the total wait. The delay drops to 25 ms so short waits stay quick. I'm dropping the configurable seconds parameter because nothing I can see calls Eventually with a custom value. That needs a quick check before I delete it. If the condition already holds, the loop body never runs, so the method returns without delaying.

Every call site moves over: the licence-watch and folder-watch tests in this file, the TCP, folder-trigger and automation-service tests, and the print station workflow tests. That last file needs a using for ZaltaNor.Tests.TestSupport. The three old helpers go away. No new test is needed. The suites that already use the helper cover it, and they should pass unchanged, only now all with the same 15-second deadline.